The host UI freezes whenever the raw I/O read for the button panel keeps failing: the update simply hangs until the device answers. The Send button colour is also wrong because every scan-setting row is checked against one limit, although the first two rows accept values up to 65535 and the rest only up to 32767. And the float scan caption sometimes describes the row being left, not the row being entered. All three should behave correctly.

The raw I/O block currently loops forever, calling laServer.ButtonGetRawIO and sleeping 100 ms between failures, so the UI thread is stuck for as long as the device is unresponsive. I'll make it a single attempt: on failure it sets lReadRawJustSent back to true and breaks, so a later update probably tries again. That flag probably gates this block elsewhere, which I still need to check. A failed read leaves readVal unusable. So later in the same block I'll update LabelIOPortVal.Text only when lReadRawJustSent is false, keeping the previous text instead of showing garbage. A timer or background retry would be heavier. Reusing the existing flag keeps the retry inside the normal update cycle.

The colour pass compares every row up to LIFETIME_TEST_DISCONNECT with MaxGoodValue. I'll use the limit for each row instead: 65535 for rows 0 and 1, 32767 for the rest. Values exactly at the limit must still count as good, since the comparison stays strictly greater-than. In dGScanSettingsFloat_RowEnter, CurrentRow.Index probably still points at the previous row when the event fires, so I'll use e.RowIndex. Tests should cover a value of 40000 in row 1 (good) and row 2 (bad), and entering a row at or past LIFETIME_TEST_DISCONNECT clearing the caption. They should also check that a failing ButtonGetRawIO returns at once, sets the flag and leaves the label unchanged.